When a trend rule is deleted, it stays listed in the UsedInTrendRules of some registers. This affects virtual registers used as the tracked or switch register, and any register used as the filter register. These stale back-references make registers look in use by rules that no longer exist. Deleting a rule should clear every reference it held.

The cleanup routine removes the rule from UsedInTrendRules for several registers. For Track and SwitchReg it only checks RegFile.LocalRegSet. Min is also checked there, and possibly other fields in the part of the method between those hunks. Track and SwitchReg can probably also name a register in RegFile.VirtualRegisters, and then the rule is never removed. FilterReg is not cleaned up at all. So deleting a rule leaves stale entries behind.

I'll add a VirtualRegisters fallback for Track and SwitchReg. It goes as an else-if because a key is probably in only one dictionary, matching how these are looked up. I'll also add a LocalRegSet check for FilterReg, since as far as I know filters only reference local registers. Whether Min and the other fields can point at virtual registers still needs a look. A test should delete a rule that uses a virtual track, a virtual switch and a local filter register, then confirm all three UsedInTrendRules lists no longer contain it.